The rig-building helpers for creating objects, audio sources, animation clips, sounds and textures can only be used inside the Rigs class. The separate AI, prop and weapon rig builders need the same helpers, so they should share them instead of each keeping its own copy.

The Rigs class is a static partial class with private static helpers. Obj creates a named GameObject, optionally under a parent, at a local position. Audio adds an AudioSource with playOnAwake off. AddClip creates an AnimationClip and registers it on an Animation. Sound makes a 0.5-second AudioClip, and Tex makes a 64×64 named texture. Because these helpers are private, AiRigs, PropRigs and WeaponRigs cannot call them, even though those classes make bare Obj and Sound calls.

I will make these five helpers internal rather than public. That lets the sibling builders in the same assembly use them without exposing them as API. In each other class I will qualify the calls as Rigs.Obj and Rigs.Sound. Calls such as Mat, Clip and Clips in those classes are outside these five helpers and still need checking. A test should confirm that rigs built by the other classes still get the same names, parents and positions from Obj, and the same clip names from Sound.